The example shell window opens at 900×600, and the "示例视图" window inside it opens at 720×460. Both are cramped. Panels and the registered toolbar have little room, which makes the sample harder to explore. Both windows should open larger by default and still be centered.

The ShellForm constructor sets Size to 900×600 and centers the form on screen. Later, the example view is shown through workspace.Show with an XtraWindowSmartPartInfo of 720×460, centered on its parent. That child window holds the view's panels and the toolbar registered through RegistToolBar, and at these sizes it feels crowded. I could let the window size itself from its content, or save the last size the user picked. For a demo app, though, larger fixed defaults are the simplest fix. I'll use 1000×700 for the shell and 900×560 for the view.

The view has to fit inside the shell, because the shell also holds the navigation panel and it is centered on its parent. So I grow both windows together and leave the child smaller than the shell. The title, StartPosition and the Closed handler stay as they are. A check should confirm that both windows open at the new sizes, centered, and that the child sits fully inside the shell.